The singleton backing field in StaticTimeZoneCache has an unclear name, `_vp`, which says nothing about what it holds. Give it a name that plainly reads as the cached singleton instance, so the double-checked locking accessor is easier to follow and maintain. Behaviour must not change.

StaticTimeZoneCache keeps its one instance in a private static volatile field called `_vp`. The property accessor checks it outside the lock, takes `_cacheLock`, checks again, and creates the object only if it is still null. The comment above explains why the field is volatile and why the second check is needed. The logic is correct, but the field's name is unclear and makes the pattern harder to read next to `_cache` and `_cacheLock`.

I am renaming `_vp` to `_instance` everywhere it appears: the declaration, both null checks, the assignment and the return. I am keeping `volatile`, the lock object, and the order of the checks exactly as they are, so the semantics stay the same. The field is private, so other code should not refer to it, although a quick search for reflection use is probably worth doing. No new test is needed beyond the existing ones still passing. If a test is added, it should check that repeated access returns the same object.